The binding setup in the update client writes the maximum received message size as the raw literal 2147483647, while the neighbouring size limits use int.MaxValue. The mismatch makes the code harder to read and review. All these limits should be written the same way, with no change in behaviour.

In the client setup, both the BasicHttpBinding branch and the NetTcpBinding branch set MaxBufferSize to int.MaxValue. The HTTP branch also sets ReaderQuotas.MaxArrayLength to int.MaxValue. Only MaxReceivedMessageSize uses the raw literal 2147483647. That number equals int.MaxValue, so nothing is broken. The cost is readability: a reader has to check that the magic number is the intended limit and that it matches MaxBufferSize. The binding may require those two values to agree in buffered mode, so a typo in the literal would matter.

I'm replacing the literal with int.MaxValue in both branches. The property is a long, and int.MaxValue widens to it implicitly, so the value stays the same. I'm not switching to long.MaxValue, because that would change the limit and break agreement with MaxBufferSize. Nothing else needs to change. A check only needs to confirm that each binding still reports MaxReceivedMessageSize equal to MaxBufferSize.